When a task item's offline countdown ends or is not running, the item keeps its old state. The speed-up button can stay visible with a stale click handler, and the progress text can stay hidden. Separately, after a task advances to a new step, the item keeps showing the previous step's config data. Refreshing an item should always reflect its current offline state and current step's configuration.

RefreshOfflineShow only acts when mItemData.IsInOfflinne() is true. In that case it starts the countdown and wires mStartOrSpeedBtn with a listener. With no else branch, an item that was offline and then refreshed after the countdown ended keeps the button active, keeps the old listener, and leaves mTaskProgress in whatever state it had. I'll add an else branch that shows mTaskProgress, hides mStartOrSpeedBtn and calls RemoveAllListeners so a stale click can't fire. The description is left alone as before, and I'll update the comment to match. Pooled or reused item views probably make this visible, so it's worth a test that toggles the offline state and refreshes.

The second bug is in the BaseData getter. It caches mBaseData on first load once ConfigSID is nonzero and never clears it. The Step setter changes mStep and recomputes the config SID, but the cache survives, so BaseData keeps returning the old step's config. Clearing mBaseData in the setter is simpler than tracking which SID was cached. A test should set Step twice and check that BaseData changes to match.